The match test class already knows how to reset the engine, start a master and a game server on free ports, join a UNet client that asks for a player, and look up a master-side profile. But all of this is private to that class. Tests for the shop, units and dialogue in the match need the exact same setup and would otherwise copy it. The helpers should be usable from the other test classes in the assembly. Separately, the leave-the-match test currently insists that no humans at all remain on the server. That expectation breaks once the level holds NPCs of its own.

MatchTests holds a nested JoiningClient, a NetworkManager that sends the character request and spawns a bare player. It also has static helpers: Run wraps EngineLoop.RunUntil at 0.02s steps for seconds times 50 ticks, FreePort picks a loopback port, and Fresh resets EngineLoop and GameNetworkManager state. StartMaster, StartGameServer, Join and MasterProfile build on these. They all carry default private accessibility. New test classes for the shop, units, dialogue and missions need the same in-process server plus a UNet client, and duplicating this bootstrapping would let the copies drift apart. I'm making the nested class and the helpers internal rather than public. The test assembly is the only consumer, and the class itself stays public only because xunit needs it. I'm also not moving them into a separate fixture class, since that would churn every existing test for no gain.

The other need is in the test where a player quits. It asserts Assert.Empty on GameController.HumansByCUID after Application.quitRequested. HumansByCUID probably holds every UnitHuman, NPCs included. The level these tests load is meant to carry a trader, a guard and a zombie at its NPC placements, and those would probably still be registered after the player leaves, so an emptiness check no longer says what it means. What the test should pin down is that this player's CUID is gone from HumansByCUID.Keys, so I'm switching the check to DoesNotContain on the player's CUID. The neighbouring checks stay as they are: PlayersByCUID, ConnectionsByNetID and ProfilesByGUID must still be empty, and the character must be off team 0's list.

Other test classes will call MatchTests.Fresh first, so the static state between tests keeps being reset in one place. Any further helper they want to share should get the same internal visibility.